When the settings panel opens, the music and sound-effect on/off switches ignore what the player saved and always show their default position. The volume sliders already show the stored values. The switches should do the same, so the panel reflects the player's real settings and they are not silently misrepresented.

IntiVolumeData currently fills only volume_music and volume_effect from UIManager's Player_Config, before IniUIData runs. The toggles tgmusic_set and tgeffect_set never read Player_Config.music or Player_Config.effect. They open in whatever state the prefab gives them, even though the config already holds both flags. I'll set both toggles' isOn from the config in the same place as the sliders, before IniUIData. The setup comment will then say it covers both sliders and switches.

One edge case: setting isOn may fire the toggles' change handlers, such as Set_TgmusicChange, if they are already hooked up by then. Those handlers probably write the same value back, but I should check. Elsewhere, the background music has to stay silent when music is switched off. The music also needs its own AudioSource so that effects don't replace it. Tests should open the settings panel with each switch saved off and check that it shows off.